Aligned text added through AddAlignedText appears at the wrong bar, and its overall alignment follows the vertical alignment rather than the alignment the caller passed in. Text placed with a barsAgo value should land on the intended bar and align as requested.

AddAlignedText builds an AlignedTextPlot from the raw barsAgo value. It also sets the plot's Alignment property to verticalAlignment, which overwrites the alignment argument the constructor already received. The result is that the caller's alignment is ignored, and the position probably comes from an unconverted bar count. The name GetBarOffset suggests the file already has a helper that turns barsAgo into the offset the plot needs, probably so it accounts for the current bar index, and other plot-adding methods likely use it. I still need to confirm that.

The fix is to pass GetBarOffset(barsAgo) to the constructor and to set Alignment from alignment, while HorizontalAlignment and VerticalAlignment keep coming from their own parameters. I won't change the constructor itself, because other callers may depend on it. A test should place text at a given barsAgo and check that it lands on that bar, and check that Alignment equals the alignment argument even when it differs from verticalAlignment.